The gauge only draws correctly when MinValue is 0. With any other minimum, the needle and the yellow/green/red bands sit at the wrong angles because positions are measured from zero, not from the start of the scale. The needle also keeps an old clamped position: widening the scale later does not bring it back to the value that was set. Setting MinValue above MaxValue, even briefly while changing both, can make the band limits bounce between the two bounds without end. The gauge should handle any min/max scale and those transient states.

ResettingTheMinimumMaximumAndRange clamps _currentValue into MinValue..MaxValue, but it clamps whatever _currentValue already holds. Once a value has been clamped, the original is gone. If the user sets Value to 150 on a 0..100 scale and then raises MaxValue to 200, the needle stays at 100. I will copy _value into _currentValue at the top of the method. That way the clamp always starts from the requested value, and only the displayed copy is limited.

The band limits are clamped through their RangeMax and RangeMin properties, so the method re-enters. The doc comment says each re-entry ends because the clamped value stops changing. That only holds while MinValue <= MaxValue. If MinValue is above MaxValue, a RangeMax below MinValue is raised to MinValue. It is then above MaxValue, gets lowered to MaxValue, and is below MinValue again, so the calls can keep going. Callers who set MaxValue before MinValue, or the other way round, can probably hit this state briefly. I will clamp the band limits only when MinValue <= MaxValue and leave them alone while the bounds are crossed. The needle clamp has only one branch that runs, so it does not loop. The later step that pulls RangeMin down to RangeMax when the limits cross stays as it is. I will also update the doc comment to say the needle is taken from Value.

For drawing, the arc code turns RangeMin and RangeMax into sweep angles by dividing by val. The needle code divides _currentValue by range. Both treat zero as the start of the scale, which matches the documented example only because its MinValue is 0. With MinValue 50 and MaxValue 150, a value of 50 should point to the lower-left start, but it lands well into the sweep. The fix is to subtract MinValue before dividing, in both places. I assume val and range are already the span MaxValue minus MinValue. That needs a quick check, because if either is just MaxValue the offset would still be wrong. Equal MinValue and MaxValue would give a zero span; I am not handling that here.

Tests should cover several cases. A value at MinValue on a scale with a nonzero minimum should give a needle angle of -135, and a value at MaxValue should give 135. Band sweeps should match the documented 54/162/54 degree split when the whole scale is shifted. Raising MaxValue after an out-of-range Value should move the needle to that Value. Setting MinValue above MaxValue should return without changing the band limits.